Re-rendering a graduation photo throws a null reference when the weather module has no current weather. It also leaks a render texture every time a photo is rendered. The render path should cope with missing weather the same way CreateGraduationPhotoData already does, and it should free its GPU resources.

In the graduation photo render path, I save the current season and weather so they can be restored after the scene is staged. The season restore is wrapped in a scope. The weather save reads Module<TennkiModule>.Instance.Weater.weather directly, so it throws whenever Weater is null. An existing comment already points out that CreateGraduationPhotoData falls back to 0 in that case. I'll use the same null-conditional with a 0 fallback so the two paths agree, and rewrite the comment to say so. Whatever value is saved is then handed to the restore action. With the fallback, weather 0 is restored when nothing was set. That matches the other path.

After ReadPixels copies the 960×540 region into texture2D and RenderTexture.active is cleared, the renderTexture is never released or destroyed. Repeated album renders therefore pile up GPU memory. Once active has been reset it is safe to call Release and UnityEngine.Object.Destroy on it, because texture2D already holds the pixels. Two tests are worth pinning down: rendering with Weater null does not throw and restores 0, and repeated renders do not leave render textures alive.